Opening a scenario from the main menu's Edit button loads it like a game instead of in the scenario tools. Choosing a map to play drops straight into spawned nations instead of the random simulation setup. Edit should open the scenario tools under the scenario's own name, so saving overwrites that scenario. Play on a map should open the random simulation screen, started by its Play button.

The focused file is the menu test class. Its helpers are private static: Menu, Press, Pick and SavedGameThenRestart. SavedGameThenRestart already leaves a save "Autumn", a scenario "Border Dispute" and a map "Plains" on disk, then restarts the game. Press plays the click sound and then fires the button or flips the toggle, the way a real pointer would. Pick selects a listing row by title. The fix itself belongs elsewhere. The scenario page's edit action has to mark the init state as editing. SetupUI has to respond to that by taking the data collection's name and calling InitScenarioToolsUI. For a map, StartChosenWorld calls InitRandomSimulationUI instead of GenerateNations directly.

I want one end-to-end test in the setup-screen tests that drives the real menu. I'd rather reuse these helpers than copy them into a second class, so I make the four that test needs internal. Rows and Shown stay private. The test opens "Border Dispute" with Edit and expects the scenario view to be active. It fills the empty flags, saves, and checks that the alert reads "Scenario 'Border Dispute' saved!". Then it restarts the scenes, plays "Plains", and expects the random simulation view to be showing, not the scenario view. It also expects nations to be active, and that the random Play button starts the game.